The dialog for entering the extra load value behind Y_M (the stress ratio for an unequal idler/planet, or the count of direction changes) still refers to the old names of the calculation-standard and load-description values. Those enums have been renamed elsewhere, so this form no longer builds. It needs to use the current names so it keeps working. The ISO 6336-3 hint must still appear under the ISO standard, and each load case must still get its own title, input and checks, in line with the load-description combo and the report.

Today the constructor checks `CalculationStandard.ISO6336` to reword `nmcpLabel3` to "usually negative, see ISO 6336-3". It then picks the pinion or wheel `LoadDescription` and branches on `FullLoadBothDirections` and `FullLoadManyDirections`. The save path repeats the same two branches. The first branch clamps the value and stores it as `PStressRatio` or `WStressRatio`; its comment says 0.8 is stored as 0.5 and -2 as -1.2. The second branch only warns when the value is below 100 and still stores it. None of those member names exist after the enum rename, and that is the whole problem. The logic itself is fine and should stay as it is.

I map the first branch to `LoadDescription.IdlerPlanetUnequal`. The window title "Idler/planet, unequal load both directions" matches case 3 in the combo, and the report also uses that member for its stress-ratio row. The ISO check becomes `CalculationStandard.Iso`. I map the second branch to `OccasionalFullLoad`, but this one needs a look before I settle it. Its title reads "Full load periodically both directions", and the combo enables the Y_M button for `FullLoad`, not `OccasionalFullLoad`. Also, a warning that tells the user to switch to "Occasional full load in reversed direction" reads oddly if that is already the selected case. I also need to check whether `Iso` is the right target here, since another screen maps the old `ISO6336` to `Obbebex`. Both branches must use the same member in the constructor and in the save path.

A test should open the dialog for each load description the Y_M button allows, on both pinion and wheel. It should check the title, that `nmcpLabel2` is hidden only in the direction-count case, and that the value lands in the matching `PStressRatio` or `WStressRatio`. The clamp limits and the under-100 warning should be covered too.